Typing in the relic collection's search box does nothing visible until something else redraws the window, such as a page change or a periodic refresh. Results should filter as the user types and start again from the first page, so the search feels responsive.

BuildCollectionControls creates _collectionSearch through InputBox and registers it in _collectionControls, but nothing listens to its value changing. The collection view is only redrawn when something else calls Render, for example the page buttons through ChangeCollectionPage or the timed refresh. So the filter text sits there unapplied. I want to hook onValueChanged on the field so that every edit resets _collectionPage to 0 and calls Render. Resetting the page matters: if the user is on page 3 and narrows the search to a few matches, staying on page 3 would probably show an empty page or an out-of-range label.

Under IL2CPP the lambda is cast explicitly to UnityAction<string>. The listener ignores the text argument, since Render is expected to read the field itself. A test should type into the active InputField, for instance "frost", and check that a non-matching relic button like "Ember Crown" disappears at once, with no extra frames.